When an enemy attack unit strikes one of my attack units during the enemy turn, no damage lands, yet the enemy's command and industry cost is deducted, apparently twice. The hit should land, and the cost should be paid exactly once.

In CardRound.EnemyAttack, the branch that targets my attack units checks `!isfree` on the enemy unit before it picks a target with Random.Range. It deducts EnemyToMyAttackQiZiGongji from Enemyzhihui and EnemyToMyAttackCiLunGongji from Enemygongye there. It then picks the target. Inside the check that the target is alive (HPNum > 0 and not isDes) there is only a blank line where the damage call should be, followed by a second `!isfree` block that probably deducts the same cost again. So the attack does nothing and is charged twice. It is also charged even when the randomly picked target is dead or lacks an Attack component.

I'll drop the early deduction and keep the one inside the alive-target check, so payment happens only when a hit lands. In that same place I'll call TakeDamge with the unit's AttackNum, plus 6 when isHun is set. The odd `isfree = false` inside the not-free branch is unclear, so I leave it alone. The test seeds UnityEngine.Random to fix the target and sets the enemy resources to (5, 200) before attacking with the upgraded unit. It then pins my unit's defense and HP at (-7, 8) and the resources at (3, 170), which is a single payment.